The shared store data-access helper has been renamed from SilaStoreRepository to VelratoStoreRepository. This partial of SilaWebRequests, which sweeps desktop-approved requests awaiting approval and marks them done or cancelled with an audit entry, still calls the old name. Until it follows the rename, the project does not build. The behaviour has to stay exactly as it is: the same three-part selection batch, the guarded state update and the audit insert. This file should end up consistent with the other SilaWeb request and sync-center files that move to the new name together.

This part of SilaWebRequests collects requests that the desktop has already resolved. One SqlCommand carries a batch. The first statement reads posted documents from sila_web.v1_admin_requests that are still in State 'awaiting_approval'. The second runs through sp_executesql only when sila_web.Request has an Origin column and dbo.TblUserShift exists. It picks desktop shift.open and shift.close requests whose shift has a non-zero ShiftStatus. The third runs only when dbo.TblItemJardMemo exists and picks stock.count.submit rows whose memo is deleted or has left Draft. It computes MemoCancelled from whether the memo was deleted or ended as something other than Approved. Every candidate then gets its own ReadCommitted transaction. That transaction runs a guarded UPDATE to 'done' or 'cancelled' and, only when a row actually changed, an INSERT ... SELECT into sila_web.Audit that takes the actor from the request's own UserNo.

The SQL is fine. The class it goes through has been renamed. The same Cmd, Exec, Scalar and Table helpers are now reached as VelratoStoreRepository. The related partials of SilaWebRequests and SilaWebSyncCenterService are moving to that name in the same change, so this file has three remaining references that would stop it compiling: the Cmd for the selection batch, the Cmd for the state update, and the Exec for the audit insert.

I could leave a forwarding alias under the old name so this file keeps compiling untouched. That would leave two names for one helper and hide stragglers, so I prefer to update the call sites directly. I am also not touching the sila_web schema names, the SilaWebRequests class name or the Arabic audit reason text. Those are database or user-facing identifiers, and the rename is only about the VB-side repository type. The arguments stay exactly the same: the connection, Nothing or tx for the transaction, the SQL text, and the parameter pairs @st, @id, @a and @d. Only the qualifier changes.

Edge cases are all about keeping the existing behaviour intact. The State='awaiting_approval' guard must still make a duplicate or already-resolved row change 0 rows and skip the audit. The sp_executesql branches must still be skipped when the optional column or tables are missing, so the batch compiles on older schemas. I need to check the long SQL string character by character after editing: a slip in the doubled quotes inside the sp_executesql literals would only show up at run time.

Beyond this file, I still need a solution-wide search for any remaining SilaStoreRepository references in files not yet converted, including tests and other SilaWeb partials. I also need to confirm that VelratoStoreRepository exposes the same overloads these calls use, particularly the Cmd overload that takes a transaction and a parameter list.

A test should pin down the resolution pass across the schema branches. It should run with and without the Origin column, TblUserShift and TblItemJardMemo, and check three things: posted and closed-shift requests end up 'done' with a request_approved_desktop audit row; memos that are deleted or not Approved end up 'cancelled' with a request_cancel audit carrying the reason; and a request already moved out of awaiting_approval produces no update, no audit row and no count.